The view model stores IsRootEnabled in a field named `_isRootVisible`, which is misleading when reading the code. There is also an unused `toolId` local and a badly indented line where the file type list is rebuilt. Tidy these up without changing behaviour.

The IsRootEnabled property is backed by a field called `_isRootVisible`, and it is initialised to true. The name suggests visibility, while the property and its OnPropertyChanged notification are about being enabled. Anyone reading the setter could wrongly assume the field drives a Visibility binding. I will rename the field to `_isRootEnabled` at its declaration and in the getter and setter. The default stays true, and the change check and notification stay as they are. The field is private, so the rename should not reach other files, but I'll search the file for any other uses of the old name.

In the block that clears FileTypes, `int toolId = ToolId;` is assigned but never read before AddPDFOnly is called. The comment above it says the list is always PDF-only regardless of category. I'll drop the local and fix the indentation of the AddPDFOnly call. I should confirm the ToolId getter has no side effects that something depends on. There is no behaviour to test. A build, plus a check that the root toggle and the file-type list still behave the same, is enough.